The event handlers in PlaylistForm use confusing parameter names: the sender is called `e` and the event arguments are called `m`. This is the opposite of the usual .NET convention, so anyone reading or changing these handlers has to work out which is which. The search box's backspace check is also harder to read than it needs to be. Related download-progress code has the same problem, with vague names like `dliItem2` and `a`. The handlers should follow the standard `sender`/`e` naming and read plainly. The form's behaviour must stay exactly the same.

Every handler in this part of PlaylistForm has the form `(object e, EventArgs m)`, or the KeyPress or CancelEventArgs version of it. The `e` here is the sender and `m` is the arguments. Most bodies ignore both and just call SetItemsChecked, SortItems, UpdateSearchResults and so on. OnSearchKeyPress is the exception in the visible bodies. It reads `m.KeyChar` and compares `(int)m.KeyChar == (int)Keys.Back` before calling UpdateSearchHint. The names carry no meaning, and `e` pointing at the sender works against what any .NET reader expects.

The fix I want is a pure rename to `(object sender, XxxEventArgs e)` across all of these handlers. That is better than something clever such as collapsing the sort handlers into one handler keyed on a tag. Each SortItems index (0 through 4) already has its own named method, and the form's event wiring probably refers to these methods by name. Keeping every method name and signature shape the same means the subscriptions stay valid without touching anything else. I'm changing parameter names only, never method names.

While I'm in OnSearchKeyPress, I'll write the comparison as `e.KeyChar == (char)Keys.Back`. The double cast to int compares the same value. Keys.Back converted to char is the backspace character, so the condition is true for exactly the same keypresses as before. Comparing char to char simply says what it means.

The real risk is in the bodies I'm not editing line by line. Swapping which name means what could quietly change meaning in OnFormatChanged, OnContextMenuOpening, the copy/open handlers and the remove/clear handlers. If any body currently uses `e` to mean the sender, for example by casting it to a menu item, then after the rename `e` is the EventArgs. Depending on the cast, that is either a compile error or a wrong result at runtime. Likewise, any leftover `m` will no longer compile. So I need to check each full body for `e`/`m` uses before and after the edit. In the bodies I can see, they rely only on fields like itemView, formatBox and SelectedInfo, which the rename doesn't touch, but the rest still needs a look.

The same cleanup belongs in the progress and detection code that works with TryFindItemsById. There the second out item becomes `videoItem` instead of `dliItem2` or `FormatItem`, the task item becomes `taskItem` where it was `Item`, and the error string `a` becomes `errorMessage`. In the URL-adding loop, `dliItem2` is really "the last item created", so it becomes `lastItem`. These are local renames as well. Each one has to be applied to every use inside its method, so that no stale reference is left and no reference lands on the wrong variable. This matters most where `dliItem` and `videoItem` sit next to each other in calls like UpdateItemFromPlaylistItem(videoItem, dliItem, playlistItem), because the argument order there must not change.

None of this should change behaviour, so the check is mainly that the code builds and the form works as before. The checks I'd make sure of are these. A backspace in the search box still calls UpdateSearchHint, and other characters don't. Check/uncheck all and check/uncheck selected still pass the same flags to SetItemsChecked. Each sort menu entry still passes its own index. The context menu still selects the item under the cursor on opening. For the renamed locals, a failed detection should still mark the video item as Failed and unchecked. After adding URLs, the last created item should still be the selected one.